The generated controller files in the Tendering namespace (AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated) carry long lists of using directives for namespaces they never reference. Examples are the DataSheetManager view elements and controllers, several AlneDex.Mvc module controllers, and aliases such as AuditTrailItem, ExportItem and StatusNewLine. These leftovers make the headers noisy. They hide which modules the controllers really depend on and can cause ambiguous-name conflicts. I want each of these files to import only what it uses, with no change in behaviour, so that the real dependencies can be read at a glance.

This file's header imports many namespaces. Among them are ComplexTypes.Arguments, MetaModels.MVCMetaModels, and the ProcurementProcedureDataSheetTemplateProfile, BusinessItemLibrary, TendersDocumentRepositories, DocumentRepositories, ProcurementProcedureQualification, ProcurementProcedureProfile and ProcurementProcedureEvaluation controllers. It also imports the EntitiesBase Mvc elements and the Fenlalio DataSheetManager view elements and controllers, plus three aliases into DataSheetManager.ViewElements. As far as I can tell, the body of the controller names none of their types. The aliases were probably there to settle a clash between same-named types in two imported namespaces. With those imports gone, the clash no longer exists, so the aliases can go as well.

I am keeping the directives the code still needs: the MvcLib controllers, view elements, triggers, transformers, elements, widgets, configurators and expressions, plus the BI MvcLib namespaces, the ProcurementProcedureProfile.Mvc.Controllers namespace, Marketplace view elements, the Community and Marketplace contracts, and MetaModels. I am not removing the whole block blindly. One thing to watch is that dropping an alias could make a remaining short name like ExportItem resolve to a different type through another namespace. The compiler would catch an ambiguity, but it would not catch a silent rebinding. For that reason I still need to check the remaining usages of those names. The sibling generated controllers in the same namespace need the same pruning, so it makes sense to do them together. The generator template itself probably also deserves a look, so that the next regeneration does not bring the clutter back.

There is no runtime behaviour to test, since using directives have no effect at runtime. The real check is that the project builds cleanly without new warnings or ambiguity errors. The existing controller tests and views should also behave exactly as before, with the grid rows, selection cells and paging all producing the same output.